The 3D input text "pro" control in map style misbehaves in three ways. Its tracked value is never updated unless an `_onValueChange` listener is attached. Clicking the collapsed icon never re-opens the text field, because the click handler checks for the wrong visual style. When the control collapses back to its icon, it keeps its expanded size and position, and then falls straight through into the code that re-activates the text field. The wanted outcome: the value is always tracked, clicking the icon expands the field, and collapsing shrinks it back to an anchored icon.

In the text-change handler, the comparison of `_actualValue` with `_inputText.text.text` sits inside an `if(_onValueChange != null)`. Without a listener, `_actualValue` goes stale and any later read of it is wrong. I will swap the nesting. The value is compared and stored every time, and the callback fires only when it is non-null.

In the click path, the else branch expands the control only when `eVisualStyle == RowStyle && isMapStyle`. Nearby code sets `eVisualStyle` to `IconStyle` when collapsing, so the collapsed state is `IconStyle` and this branch probably can never be reached. Checking for `IconStyle` instead makes a click on the collapsed icon hide `_icon` and show `_inputText`.

In the collapse path, the icon is shown and the input hidden, but nothing resizes the item. Execution then continues to the lines below, which flip `_icon` and `_inputText` straight back. I will divide `size.x` by 3 and keep the right and bottom edges fixed. To do that, I take the bottom-right corner in world space, using half of `size` multiplied by `lossyScale`, then put the centre back from that corner using the new size. I also nudge z by 0.1. Then I return early so the fall-through no longer undoes the collapse.

The resize probably needs to mirror whatever growth happens on expand, so I will check that the expand code scales width by 3 in the opposite direction. Tests should cover three things. First, `_actualValue` updates with no listener attached. Second, clicking an `IconStyle` map-style item activates the input. Third, after collapsing, the width is one third and the bottom-right corner has not moved, at a non-unit scale.